The doc comment on StringConvertExtensions says it is "declared nowhere in the tree". That remark says nothing about what the class does and only confuses readers. Other summaries across the project carry the same phrasing. The wanted outcome is summaries that describe each type's behaviour and nothing else.

The summary of StringConvertExtensions says it reads stored attribute text into the value it holds, in the way table items load their attributes through attribute.Value.TryConvert. It says each form hands on to the parse of its type: UnionKeyOrId.TryParse, Key16.TryParse, Position{T}.TryParse, and the invariant number and boolean parses. It also says the ref forms keep the value when the text doesn't parse. In the middle of this sits "Declared nowhere in the tree:". That phrase is a note about where the type comes from, not about what it does, and it reads as odd in API documentation. I will drop it, start the next sentence with "Each form", and rewrap the lines.

No wording about behaviour changes, and the see cref targets stay exactly as they are, so the doc build should still resolve them. The same phrasing, with variants such as "written from its calls" or "written from the callers", appears in many other summaries: Resources, KVV, FVV, TMJ, EQJ, LabelKind, PageControl and more. I will clean those the same way. Where the leftover clause still says something true, I will keep it, for example "Kept as set." and "The text is this tree's own." Nothing runtime changes, so there is nothing to test beyond a clean build with documentation warnings on.